The vCard embedded in signature QR codes shows phone numbers mangled. A number like "+61 7 3000 1234" arrives with its plus sign and spaces URL-encoded, so scanning the code saves a garbled contact. The number should appear exactly as the person entered it.

In SignatureDtoDataExtractor the contact built for the QR vCard maps the "PhoneNumber" field through HttpUtility.UrlEncode before it goes into the PhoneNumber object. The whole vCard is probably URL-encoded again when the QR code URL is built, since the tests decode the URL segment before reading the vCard. The phone number therefore gets encoded twice, and after one decode the vCard still holds the plus sign as "%2b" and spaces as "+". I'll pass the raw number through and leave encoding to the single outer step. The System.Web import in the extractor then goes unused and can be dropped.

In the tests, the shared field set gains a PhoneNumber holding "+61 7 3000 1234". I'm adding a fact that decodes the QR URL between the prefix and the trailing "/v1" and asserts the vCard contains ":+61 7 3000 1234\r\n". Anchoring on the colon and the CRLF pins the value as the whole property, with its spaces and plus sign unchanged.